In the call log view model, the property that decides whether permission setup is still pending uses local flags named as though they mean "not set", when they actually mean "granted or dealt with". The misleading names make the final check hard to read and easy to get wrong. Renaming them is wanted.

The property builds two booleans. One is true when background service isn't allowed, or when the service notification permission is either ignored or shown. The other is true when read-contacts is granted or ignored; the inline comment even says "Permissions granted or ignored". Yet they are named notificationPermissionsNotSet and contactsPermissionNotSet. The return negates a conjunction of battery optimization, overlay, these two flags and problemDevicesInfoHandled. The names contradict the values, so a reader can easily think the negation is inverted. The third flag already uses the "Handled" convention, so I'll rename the other two to notificationPermissionsHandled and contactsPermissionHandled to match.

This is a pure rename of locals. The expressions and the return logic stay exactly as they are, so behaviour doesn't change and no callers are affected. Existing tests of this property, if any, should pass unchanged. A test could still pin the truth table, for example that the property is false only when every condition holds.